The SetType enum has grown several names for the same kind of set. IDEN sets alone go by IdenDataSet, IdenSet, DefaultChannelIdenSet, GlobalIDENSet and DEFAULTCHANNELIDENS. The view-model code should use a single name per set kind, so that lookups, comparisons and global/local handling agree on one value.

Right now this personality code reads IDEN data sets through Module1.PersonalityGetSet with SetType.IdenDataSet and writes them back through Module1.rgv with the same value. Elsewhere, IdenSetViewModel assigns SetType.IdenSet, the grid view model calls MakeGlobal/MakeLocal with DefaultChannelIdenSet, the global-set helpers pass GlobalIDENSet, and a switch matches DEFAULTCHANNELIDENS. Because the set kind gets spelled several ways, a comparison such as setType == SetType.IdenSet can fail when a caller passed a different alias. The other set kinds (TRUNK, CONV, P25GROUP, EGROUP, EAGROUP, ICALL, P25CONV, PHONE) have the same problem.

I'm collapsing everything onto one canonical name per kind. Keeping the aliases as equal-valued members would still leave readers guessing. In this file the change is just swapping SetType.IdenDataSet for SetType.IDEN in the read loop and in the rgv write-back. I still need to check whether the native side keys sets by the enum's numeric value. If it does, IDEN has to keep the value that IdenDataSet had. The enum definition and every remaining reference have to change together. A test should round-trip an IDEN set through PersonalityGetSet and rgv.